Clicking SendCmd before any CommPort has been chosen tries to write to a port that is not open, instead of telling the user what to do. It should show a message asking them to choose a CommPort first. Tests should check that this message appears.

SendCmd_Click passes XCSelectedCmd.Text straight to ACPSendCmd, whether or not sPort is open. Before a port is picked from the CommPort box, that write can only fail. I'll guard the click on sPort.IsOpen and show a MessageBox asking the user to choose a CommPort first. Putting the guard in the click handler keeps ACPSendCmd as it is, and it is the one place where the user's action starts the send.

The test has to show that the message box appears and then dismiss it, or the test blocks on the modal box. AnAbsentPortIsReportedAndLeftClosed already does this inline. It starts a WinForms Timer that closes any open form other than `form` and records that it did. I'll move that code into a Reported(Action) helper on the shared test base class, which needs System.Linq there. The old test becomes a single call, and its file no longer needs its own using. The new test sets XCSelectedCmd.Text to "GetUID", clicks SendCmd without choosing a port, and asserts that Reported returns true.